When a scan finishes and the images are saved, the scanner window shows no final message naming the saved file, so users cannot tell that the scan succeeded or where the output went. The window should show that message, but only when saving actually succeeds.

Today `device_ScanFinished` marks `scanStatus` as `ScanCompleted` and awaits `SaveAcquiredImagesAsync`, but the `isFileSaveSucceeded` result is never passed back to the view. The scanner view cannot learn that the file was written, or under what name. I'll raise a parameterless notification right after the save, guarded by `isFileSaveSucceeded` and null-safe, so a failed save shows nothing. The view subscribes when it constructs `ScannerDevices` and calls `ShowFinalMessage` with `savedFileName`. That means widening `savedFileName` from private to internal, which is simpler than adding a new accessor.

The view now reads `IsAcquiring` instead of `bool_0`, so that member has to exist on the device class. I'll also add a small private helper that clears it. The callback probably fires after an await, possibly off the UI thread, so `ShowFinalMessage` likely needs to marshal through the dispatcher; that still needs a look. A test should check that a successful save shows exactly one message with the saved file name, and a failed save shows none.